The free-spin countdown in SpinManager builds its "MM:SS" text from two locals named dem1 and dem2. Those names say nothing about what they hold, so readers have to work out the arithmetic. The locals should have descriptive names. The displayed countdown must stay exactly as it is.

The countdown takes the time remaining, 300 minus dateDif.TotalSeconds. It divides that by 60 and truncates to an int for the whole minutes. It subtracts those minutes times 60 and truncates again for the leftover seconds. Each part is formatted with "{0:00}" and joined with a colon. The comment above already walks through an example, 75.4 s elapsed giving "03:44". But the locals dem1 and dem2 are unclear names, and the reader has to map them back onto that example. I'll rename them to minutes and seconds.

This is a pure rename inside one method, so the arithmetic, truncation and format strings stay untouched. Nothing else references these locals. I'm not pulling the repeated remaining-time expression into a variable or switching to a TimeSpan format here, because that would change more than the naming. Any check only needs to confirm the text is unchanged, for example that 75.4 s elapsed still shows "03:44".